Screening classifications need checks against the real database. Two rules are not covered today. First, a hearing-screening stage should have one current classification per baby: if a baby refers in both ears at inpatient screening and later passes in both ears, only Inpatient Pass should remain, not a leftover Refer row. Second, results entered at the outpatient stage should give an outpatient classification, for example Outpatient Refer when one ear refers. The database screening tests can only enter inpatient results, so neither rule is checked. This matters because reports and follow-up actions depend on those classifications.

The screening tests enter results through EnterScreening. It builds an EventTestFreq, opens a fresh event for the baby, and inserts one test for each (ear, type, result) triple. The stage is fixed to InpatientStage, with "Inpatient" as its description. Every existing test works at that stage, so no test can enter outpatient results, and the classification logic for any later stage is never exercised.

I want two new facts. The first is that Baby_Classification holds a single current row for a stage after a re-screen. A baby at Default2Stage refers in both ears with TEOAE and is recomputed. Then it passes in both ears and is recomputed again. After that, counting its rows must give 1, and that row's classf_code must be InpatientPass. Checking only the code is not enough, because a query with no ordering could return either row. The count is what shows the earlier Refer classification was replaced and not left alongside the new one.

The second fact is about the outpatient stage. A baby on FullyAutomated refers in both ears at inpatient screening, which moves it toward an outpatient appointment. Then it gets AABR at the outpatient stage with a refer in the left ear and a pass in the right. The classification for that stage should be OutpatientRefer. I look it up through Classification_Is_For_Stage, filtered to the outpatient stage, so the inpatient classification can stay without affecting the assertion. Whether the inpatient row should stay is a separate question this test leaves open. I need two new Guid constants, OutpatientStage and OutpatientRefer. Their values should match the code tables, and I still need to check those tables before relying on them.

For the helper, I considered adding an optional stage parameter to EnterScreening. VB does not allow Optional together with a ParamArray in one parameter list, and moving the stage ahead of the triples would change every existing call. So EnterScreening keeps its signature and passes InpatientStage to a second function, EnterScreeningAt, which takes the stage and a plain array of triples. Callers at other stages pass an array literal. The description argument is now an empty string and no longer "Inpatient", since that text would be wrong for the outpatient stage. I expect it is only display text and that classification goes by the stage Guid. That still needs a look in insertEventTest and in the recompute, and if either reads the description I need to pass the real stage name.

One edge case I have to watch: each call bases its test times on testTime.AddSeconds(i), and i starts at 0 each time. So the second batch of results has the same timestamps as the first. If the recompute chooses the "latest" results by test time alone, the refer-then-pass test could pick the wrong batch. Event order or ids might break the tie instead, which I have not checked. If the test turns out flaky, that is where to look first. A failure there would point at the classification code, not the helper. If either test fails against the current recompute, that is a real gap to fix in the classification logic, not something to loosen in the assertions.